Several UI tests in the suite each write out the same reflection boilerplate to fire a non-public handler or protected On… method, such as GetMethod with NonPublic Or Instance flags followed by Invoke. The tests should read as plain calls to the event handler, so the intent is clear and each spot does not repeat the binding flags.

In the fatal-error test I first look up MyApplication_UnhandledException on SelriRel.My.MyApplication with the NonPublic and Instance flags. Then I invoke it on a new MyApplication with a Nothing sender and the UnhandledExceptionEventArgs. The same pattern shows up in the ticket, report and right-click helpers. I want one shared test helper in the TestDatabase module that takes the target, the declaring type, the method name and a ParamArray of arguments. I pass the declaring type explicitly and do not use target.GetType(), because the protected On… methods are declared on DataGridView or LinkLabel. Main's handlers would also fail to resolve if the target were some subtype.

Here I need Nothing as the sender argument to reach the ParamArray as a separate element. It should sit next to args so the array stays two long. If it were passed alone, VB would read it as a null array. The test should keep asserting that the log holds "System.InvalidOperationException: boom". It should also check that the single message box shows the exit text, so the rewrite is known to still reach the handler.